The internal helper class that carries state between asynchronous reads is named AnyncReadData, which is a misspelling of "Async". The typo shows up at every read site in the header and data callbacks, so it is hard to search for and looks sloppy to anyone reading the networking code. Please give the class the correct spelling everywhere. While touching these callbacks, tidy the stale local variables that hold a read position but are never used or add nothing. Runtime behaviour must stay exactly the same, since this is a cleanup.

Today the class that bundles a NetworkStream, a Packet, the header and data buffers, and two position counters is called AnyncReadData. Every BeginRead setup creates one and passes it as the async state: the initial header read, the two follow-up reads inside HeaderReceivedCallBack, and the restart after a full data packet. Each callback then casts result.AsyncState back to that type. The name is simply a typo, and because it is used roughly a dozen times, it keeps spreading.

The fix is a straight rename of the class and its constructor to AsyncReadData, applied at every declaration, construction and "as" cast. The class is internal, so it is probably referenced only inside this assembly, and the code I'm changing is the only code file affected. I should still search the project for the old spelling to make sure nothing else names it, for example a test project using InternalsVisibleTo. I'm not adding an alias or a shim. There is no public surface to keep, and keeping two names would defeat the point.

While I'm in the two callbacks I see leftover locals. In the header callback, OldPosition is read from HeaderPosition and then never used, because the code adds ReadHeaderLength to RD.HeaderPosition directly. I can drop it. In the data callback, OldPosition holds DataPosition and serves as the destination offset for Array.Copy, just before DataPosition is incremented. I can pass RD.DataPosition directly as the offset. Since the increment comes after the copy, the value is identical and behaviour does not change. Each callback also casts result.AsyncState three times. I'll keep the single cast that assigns RD and stop re-casting for the old positions. The cast on the EndRead line stays as it is, because that happens before RD exists and inside the try block.

I'm deliberately not touching anything else in these methods: how the buffers are sized, when Fail is set, the IsConnectionClosed filtering, and the decrypt-then-PacketArrival order. They may deserve a look, but mixing behavioural changes into a rename would make the change harder to review. The spelling of Configuration.HeaderLenght is also wrong, but it belongs to a different type. Renaming it has a wider reach and should be its own change.

The edge case I care about is the copy offset across partial reads. When a data payload arrives in several chunks, each chunk must land at the running DataPosition, and the counter must advance only after the copy. Reading RD.DataPosition in the Array.Copy call, before the += line, keeps that order intact. The header path similarly keeps accumulating HeaderPosition and comparing it to Configuration.HeaderLenght.

A test should confirm that behaviour is unchanged. It should send a packet with no data and a packet whose data is delivered in several small writes, so that DataReceivedCallBack runs more than once. It should then assert that the received DataBytes match the sent bytes exactly and that PacketArrival fires once per packet. A compile check, plus a search for the old spelling that finds nothing, covers the rename itself.